While the cash buttons are being designed, empty buttons stay disabled. A right-click on one of them then reaches the panel behind instead of the button, so the designer cannot paste into an empty slot. Every button should take the designer's menu while designing. After design mode ends, the till's normal button state should come back.

Today the tabFile.DesignClick handler only calls SetDesignMode to toggle the design flag, which locks or unlocks the till's tools. The buttons themselves keep whatever enabled state the till last gave them, and the empty ones are disabled. A disabled button does not get the WM_CONTEXTMENU, so the right-click goes to the panel behind it and ButtonContextMenuStrip_Opening never offers the paste for that slot. My fix is this: on entering design mode, enable every button in myCashButtonsPanel.Buttons and re-show the active layer so they all appear. On leaving, call SetButtonState so the till hides and disables the empty ones again, rather than trying to restore each button by hand.

Enabling the buttons means a left click during design would now run their commands. So myCashButtonPanel_CashButtonClick also has to return while myDesignStateButtonTool is checked, and its doc comment should say so. The existing design test should pin down three things. Every button is enabled after DesignClick. The paste into the empty Button2 is saved. A second DesignClick leaves the empty Button1 disabled again.